The test classes for the report server carry labels such as "J9–J12" in their summaries, and test names and report IDs built on them: J9_..., RptJ10, RptJ11F, RptJ12b and the like. These labels are leftovers from some outside numbering that the code does not explain. A reader can't tell what J10 means without tracing where it came from. I want the labels gone from the summaries, the test names and the module or report IDs the tests use. Each should be replaced by a name that says what it covers, so the tests read on their own and stay easy to maintain.

The report tests in this class carry labels with no meaning inside the code. The summary says "J9–J12". The test methods are named J9_a_report_plugin_loads..., J10_result_data..., J11_column_filter... and J12_export_writes.... The report IDs are RptJ9, RptJ10, RptJ10b, RptJ11, RptJ11F, RptJ12 and RptJ12b. The J numbers probably come from a checklist kept somewhere else, and nothing here explains them. The sibling test classes for actions, helpers and output items use the same scheme, so the cleanup has to cover all of them together. Otherwise the scheme would be half gone.

Method names are easy. Each one already has a descriptive tail after the prefix, so I drop the "J9_"-style prefix and capitalise the first word. That gives A_report_plugin_loads_by_module_id_and_by_dll_and_class, Result_data_counts_totals..., Column_filter_gives... and Export_writes.... Other tests in the file, such as Size_columns_stay_up_to_the_largest_size_class_of_the_goods_shown, are already named this way, so the result matches the style already in place. The summary keeps its description and loses only the range.

The IDs need more care, because they are not just labels. They are the module IDs passed to GetReportInstance, and they become table names in tempdb, as the tempdb.sys.tables checks show. Each test needs its own ID so tests that share the ERP collection do not collide on leftover tables. So I can't collapse them. Each gets a distinct descriptive name: RptLoad, RptResult, RptSizes, RptFilter with RptFilterCopy for the filtered copy, RptExport, and RptExportNoPicture. I deliberately keep the Rpt prefix so they still read as report IDs. I considered just renaming the methods and leaving the IDs alone. But an ID like RptJ12b would still carry the meaningless label into every assertion, and the point is to remove it everywhere.

The main risk is that an ID appears in several places within one test, and every occurrence must change together. In the result test, the ID passes through GetReportInstance, DropReportData, GetReportDataByPageIndex twice and GetTotalData. In the filter test, the source and copy names appear in GetColumnFilterDistinct and GetFilterData. They also appear in a raw SQL query against tempdb.dbo.[...] and in two tempdb.sys.tables lookups. The export test checks a string "RptExport/ADMIN/3" stored by the enhancement hook, so that literal has to follow the new ID too. If I miss one, the test looks in the wrong table and fails, or passes for the wrong reason.

A second point is that the new names must not collide. RptFilter and RptFilterCopy differ, and the assertion that the source table survives after the copy is dropped depends on them being separate tables. The Export test IDs must also stay distinct from each other. The tests pass a user of ADMIN or U01 and may create files named after the report. In the other classes, IDs like RptStockOccupy, RptLists and RptListsNoPublic follow the same pattern. Their new names need to stay unique across the whole collection, since tempdb is shared.

No new test is needed, because behaviour does not change. The existing assertions already pin down what matters once they use the new IDs consistently. That includes the table order RecordCount, TotalData, SizeClass and Scheme, the paging results, the distinct colours, the renumbered copy, the drop of only the copy table, and the export contents and hook value. Running the suite cannot confirm that each rename was applied everywhere. I should also search the test project for any remaining "J" label or "RptJ" string so none is left behind.